The team-selection handler in EditErfassungPage stores the allowed team selections in a variable called `sels`, a terse abbreviation that says little to a reader. Other popup handlers are being cleaned up at the same time. This local should get a descriptive name that fits them. Behaviour must not change.

In EditErfassungPage, this handler awaits `_viewModel.BuildAllowedTeamsSelections(_permissions)` and puts the result in `sels`. It returns early if nothing is in it, and otherwise passes it to a new `PopupTeamSelection` together with the view model. The logic is fine, but `sels` forces the reader to look back at the call to learn what it holds. The neighbouring popup code has the same problem with names like `rrrPopup`, `navigationPopup`, `obj` and `tmp`, and those are being renamed to `popup`, `result` and `selectedUsers`.

I'll rename `sels` to `teamSelections`, which names the content rather than abbreviating the type. It's a purely local rename with three uses: the assignment, the `Any()` check and the constructor argument. I'll keep the local `popup` as it is because it already matches the convention. Because this is only a rename, nothing in the behaviour can shift. A compile and a quick manual check that the team popup still opens are enough; no new test is needed.